The result of DatasetIsEmpty is referred to by many different member names across the data classes: Boolean_Error, Was_False, Error_OR_NULL, True_Error, IsFalse and others. The ones in the positive-release header don't match the current DBConnector.TrueFalseErrorType. Every caller should use the same qualified names, so that the code builds and reads the same in every class.

Right now the positive-release header stores the result of typConnection.dbcConnector.DatasetIsEmpty in a variable typed with the bare TrueFalseErrorType. It compares that value against Boolean_Error and Boolean_False. Other classes spell the same two outcomes as Was_False, Error_Encountered, Error_OR_NULL, False_, True_Error, None_Error, IsFalse and IsError. The enum now settles on Error and False under DBConnector.TrueFalseErrorType, so the old names probably no longer resolve. I'm qualifying the type and both members through DBConnector instead of relying on an import, which matches the other callers. The logic stays as it is: an error skips the row read, a non-empty result reads only row lRow, and an empty result returns the unfilled object without calling a handler.

The sibling classes need the same renaming. clsJournalHeader still compares the result against a plain False in its inner check, and that probably deserves a look. A test should confirm three things. An empty dataset gives back a default object and never reaches Err_Handler. A populated dataset fills in the fields from row lRow. An error result skips the read.